The render texture fade-out example does not play out fully. After the one-second wait, the plain skeleton renderer is not faded out the "bad" way for comparison. The render-texture skeletons also stay in the scene after their fade-out ends. The demo should show both fade-out approaches and then clear away each faded object.

Right now, Start waits 1.0 seconds, starts the good fade-out on renderTextureFadeout and renderTextureFadeoutCanvas, and then deactivates normalSkeletonRenderer's game object. StartFadeoutBad exists, but Start never calls it, so the naive fade-out never runs next to the render-texture one. StartFadeoutGood sets fadeoutSecondsRemaining and calls StartFadeout(0), but nothing listens for the end of the fade. So the faded objects are never deactivated.

I will call StartFadeoutBad first in Start. In StartFadeoutGood I will subscribe DisableGameObject to each component's OnFadeoutComplete. The explicit cast to System.Action<SkeletonRenderTextureFadeout> is probably there to choose the right overload of DisableGameObject, and that needs a check. Letting the component raise the event is better than timing the deactivation in the example, because the component owns the fade duration.

A test should build both fadeout components with a SkeletonGraphic, one of them fading locally. It should check that each component's game object is still active during the fade, becomes inactive once the fade-out time has passed, and that the canvas alpha drops in between.